In every viewer engine, the field that holds the timestamp for the trace-gap check is called `currenttime`. That name suggests "now", but the field really holds the time of the last trace event or of the last FileOpen. In Trace, the local for the measured gap is a vague `ts`. Readers misread the idle-timeout logic because of this. The names should say what the values are, with no change in behaviour, and every engine should use the same names.

Each engine class keeps a private DateTime called `currenttime`. FileOpen stamps it just before calling `ocx.FileOpen`. Trace takes the gap between now and that stamp and writes error "16009" if the gap's TotalSeconds exceeds `ExecuterConfig.Timeout`. Then it stamps the field again. So the value is always "time of the last trace or open", never the current time. The XML comments already have to explain this, which tells me the name is the problem. I'm renaming it to `lastTraceTime`, and in this class I'm renaming the local `ts` to `interval`. One of the other engines already uses `interval` for that local, so this brings them in line.

The field is private, so the rename stays inside each class. I still need to apply it to all four engine variants at once to keep them consistent. I'm also grepping for any other reference to `currenttime` in these classes. The strict `>` comparison, the reset on every event, and the reset before open all stay as they are. It's a pure rename, so existing behaviour tests should pass unchanged. If I pin anything down, it should be this: a gap just under the timeout writes no error, a gap over it writes "16009", and the first trace after FileOpen is measured from the open.